Two problems in the image viewer. Deleting an image can leave the current index pointing past the end of the list, while earlier positions get wrongly pulled to the last image. Also, dragging a selection rectangle leaks a bitmap on every mouse move, so memory keeps growing. Both need fixing.

After the image list is rebuilt, ImageCount is set to imageStreamList.Count, and the comment says deletion is handled there. The clamp is inverted, though. It fires when CurrentImageIndex < ImageCount - 1, so any index that is still valid gets forced to the last image. An index that now points past the end, which is exactly the case after deleting the last image, is left alone. Flipping the comparison to > clamps only out-of-range indices. With an empty list this sets the index to -1, and the code that reads CurrentImageIndex probably needs a check for that.

The rectangle-drawing routine creates a new Bitmap on every move and assigns it to thisBox.Image, but never disposes the bitmap it replaces. The GDI handles pile up while dragging. I keep the fresh-bitmap approach so the earlier frames stay cleared. I hold the old image, assign the new one, then dispose the old one, in that order, so the box never points at a disposed image. A null-conditional call covers the first draw. One thing still needs a look: if thisBox.Image was ever the loaded photo itself and not an overlay, disposing it would be wrong. A test should delete the last image and the middle image and check which image becomes current.